The settings page's QR-ordering switch has its change handler defined in two places in the SettingsView partial class, which probably breaks the build. Keep a single handler that still ignores toggles made by code during binding, so loading the page never saves. Also tidy away using directives across the views and data code that nothing needs.

SettingsView has a QrOrderSwitch_Changed handler that bails out when `_qrOrderReady` is false or `_binding` is set. It then reads rows from QrOrderGrid, falling back to rows built from an empty QrOrderBoard, and calls SaveQrOrderAsync with `full: true`. A showing error goes to QrOrderNote, falling back to Loc.T("data_import_failed"). A second handler with the same name, probably in another part of the same partial class, checks only `_qrOrderReady`. Two members with one signature won't compile, and the two guards disagree. I'll keep the other handler, since it probably sits with the rest of the QR-order code, and delete this one. I'll add the `_binding` check to the kept handler so toggles set while values are bound in code still never reach the server. I still need to confirm that the kept handler clears stale notes and handles a blank exception message the way this one did.

Once this handler is gone, the file no longer needs `evvoVik.Services`. Many other files carry unused usings and aliases too, so I'll remove those in the same pass. A test should pin that setting the switch during binding triggers no save.